The rune piece conversion target selector still reads its rune research data (the class-choice and hero-choice unlock levels, and the research row for the player's current rune research level) through the old RuneResearchTableManager. Other parts of the game are moving table lookups onto the repository-style accessors. The selector should read the same data through the same source the rest of the rune research code now uses. That keeps the unlock labels, the disable overlays and the conversion table consistent with the conversion panel and the research lab. Behaviour visible to players should not change.

Right now the selector asks RuneResearchTableManager in three places. When it fills the labels it calls GetMaxReseachLevelForClassChoice and GetMaxReseachLevelForHeroChoice, then compares the player's RuneResearchLevel against each value with >= to decide which label gets the text 17147 and which one is emptied. When it refreshes the overlays it calls the same two methods again and activates ClassChoiceDisable or HeroChoiceDisable when the level is strictly below. When it opens, it calls GetTable(RuneResearchLevel) to fill Table before CreateHeroList runs.

The rest of the rune research code is moving to RuneResearchTableRepository. The conversion panel's GetConvertCountTotal and its convert path, and GamePlayerResearchLab's CanChangeRunePiece, GetRuneChangeCost and the current and next table getters, all look up rows through Find on that repository. If the selector keeps calling the manager, two sources would decide the same rune research state. The selector could also break if the manager goes away. So I'll read the two thresholds from the repository's ClassEnabledLevel and HeroEnabledLevel properties, and look up Table with Find. I'm not adding a thin wrapper back onto the manager, because that would keep the old path alive.

Two things need a look. First, ClassEnabledLevel and HeroEnabledLevel must give the same numbers that the old "max research level for choice" methods gave. The method names suggest a max over the rows, so I should confirm the repository derives the properties the same way. Second, Find has to behave like GetTable for a level with no row. Table could end up null, and I should check how CreateHeroList copes with that. The comparisons themselves stay as they are: >= for unlocking the labels and < for the overlays. A level exactly equal to the threshold still counts as unlocked.

A test should set the research level just below, exactly at, and above each threshold. It should then check that the enabled and disabled labels swap correctly and that each overlay is active only when the level is below its threshold. It should also check that Table matches what the conversion panel's Find returns for the same level.